Controller button checks across the menu and gameplay input scripts use a mix of button identifiers: JButtons values in some places, XInputDotNetPure ButtonCode values in others. The options menu's back handling should use one shared, consistent way to name controller buttons, so that input stays coherent and easier to maintain.

In the options menu input, the back behaviour is keyed to JButtons.BCK in three places. The first is the wait-for-release guard on m_isButtonBPressed. The other two are the checks that close options in the main menu or in the pause menu and then reselect the "option" element. Other scripts ask for the same physical B button through ButtonCode.B or XInputDotNetPure.ButtonCode.B. So the codebase has two parallel enums for one controller. That makes it easy for a mapping to drift between screens.

I want every caller to go through named button constants on the Controller class itself, such as BUTTON_B, BUMPER_LEFT and BUMPER_RIGHT. That keeps Controller as the single owner of the mapping. It is better than standardising on either of the existing enums and leaking a backend type into every menu. Here I only swap BCK for Controller.BUTTON_B and keep the control flow the same. The release guard still depends on reading the same button.

A test should confirm that pressing B closes options in both menus. It should also confirm that holding B does not retrigger until the button is released. The remaining JButtons and ButtonCode users elsewhere probably need the same treatment.